In the tornado sound code, the local named `reach` holds the tornado's core radius (`WindField.TornadoCore`, at least 50 m). Yet the distance fade, the filter and pitch ramp, and the spatial blend all read it as if it meant how far the sound carries. A comment even says "twice the reach". The variable and that comment should say plainly that they mean the core radius, so future tuning of the falloff is not misread. The sound itself must stay exactly as it is.

Right now the tornado audio block sets `reach = Mathf.Max(WindField.TornadoCore, 50f)`. It then derives `inner = reach * 1.5f` for the full-volume zone and starts the cutoff and pitch ramp at `reach * 2f`, running out to 6000 m. The spatial blend goes from `reach` to `reach * 3f`. Nearby comments already say "core radius", and one says "Mono within the core radius". The name `reach` works against them. It suggests the audible range, which is actually controlled by the separate 6–9 km SmoothStep fade. Someone adjusting that fade could easily change the wrong number.

I'm only renaming the local to `core` and rewording the one comment that says "twice the reach" to "twice the core radius". I'm not moving the value into a field or a constant. It is only used inside this block, so a local with an accurate name is enough. Every use has to be renamed: `inner`, the `InverseLerp` for `t`, and both ends of the spatial `InverseLerp`. Otherwise the code won't compile, or a stale reference will slip through. Nothing else changes. The 50 m floor, the exponents, the SmoothStep ranges, `TornadoBaseGain` and the `d > 1f` direction guard all stay as they are. Gain, cutoff, pitch and spatial should come out identical for any given `d` and listener height, so a test only needs to confirm that those outputs are unchanged.